The edit-row tests call private ribbon button handlers on the main form by spelling out the same reflection lookup and invoke by hand each time. That is long, repeated, and a wrong handler name fails with a bare null reference instead of saying which method is missing. I want these calls to go through one shared way of invoking a private handler, so the tests read cleanly and fail clearly.

Right now each place that presses a ribbon button does typeof(RalneNex.FrmMain).GetMethod(przycisk, Instance | NonPublic) and then .Invoke(Program.MainForm, new object[] { null, EventArgs.Empty }). This happens in the loop that adds rows and checks the save point, and in the loop that toggles ribbonButtonAutoSymbol_Click and ribbonButtonAutoFindFreeCell_Click before rereading RalneNexdefaultSetting. If a handler is renamed, GetMethod returns null and the test dies with a NullReferenceException that names nothing. I'm moving both sites onto a single helper, Wywolaj, which takes the type, the instance, the method name and the arguments. A shared helper beats copying the pattern again, because it gives one spot to report a missing method by name.

The first call site wraps the invoke in a catch for System.Reflection.TargetInvocationException and then reads the save point. So the helper must still let that exception out unchanged. If it unwrapped the inner exception, that catch would stop working and the test would start failing. I still need to check how the helper is written on that point. Passing null as the sender must also still reach the handler as before. The existing assertions already pin the behaviour down: the save point after the add, and the flipped AutoNumberSymbol and AutoFindNextFreeCell values read back from settings.